The category interface's GetListByName overloads label their parameters as ids, and their doc comments claim they filter by parent id. Both overloads actually take category names. That misleads callers into passing ids. The signatures and docs should say plainly that they take names.

The interface declares GetListByName(Parent_ID, version) and GetListByName(Parent_ID, NotInId, version). One doc comment insists that, despite the name, it filters by parent id. The implementation's own comment disagrees. It says both lookups go through a name-to-id step, so both arguments are really names whatever the labels say. The two-argument overload just calls the single-argument one for each argument and drops entries whose Id appears in the second result. So the exclusion removes children of the category named by NotInName, not one entry with a given id. The old "excludes the entry whose id is NotInId" wording is wrong too.

I will rename the parameters to Parent_Name and NotInName in both the interface and the implementation. I will rewrite the interface docs to match and remove the now-redundant caveat from the implementation comment. Method names and types stay the same, so positional callers still compile. Any caller using named arguments still needs a look. A test should pin down that passing a category name returns its children, and that the exclusion overload drops the children of the second name.